When a licence item is built from a licence row, the address, phone and mobile fields always come out as "-", even when the row holds real values. The item should carry the stored address, telephone and second number so that licence details are complete and correct.

Right now CsLicenceUtils fills LicenceItem.Adresse, NoTel and NoMobile by passing String.Empty to IdentFormat.NullText, so each gets the "-" placeholder whatever the row holds. Entreprise, CodePostal and Ville already read from LicenceRow through the same NullText call. These three probably just never got wired to their columns. The fix is to feed LicenceRow.Adresse, LicenceRow.Tel and LicenceRow.Fax into that same call. That keeps the "-" fallback for empty or null values, consistent with the fields around them.

NoMobile mapping to Fax is odd. The row seems to have no mobile column, and Fax is probably the slot used for the second number. I should confirm that against the row schema before settling on it. I also need to check that these columns really exist on the typed row. And if they can be DBNull, reading them may throw rather than reach NullText, so null handling needs a look. A test should build a row with an address, phone and fax and assert that the item carries them. It should also assert that empty values still become "-".